Pasting from the clipboard checks the point budget with a different counting rule from the one the automation budget uses. So the same geometry can be judged differently depending on whether it comes in by paste or another route. Paste should count points the same way as that budget, in both of its checks, and keep refusing with its existing reasons. Resources the pasted objects bring along, such as layers, should be added only when the drawing has none of the same name, ignoring case, so that pasting never creates near-duplicate entries.

Today the paste path takes at most 10,001 clipboard items and validates each one. It then sums `CadValidation.PointCount(entity)` as long and refuses when that sum exceeds 1,000,000. After cloning, it repeats the check on the candidates. The object limits stay as they are: 10,000 per paste, and a drawing total of 1,000,000. The point count, though, comes from the validation helper rather than from `CadAutomationBudget.PointCount`, which probably governs the same budget for scripted and automated edits. If the two counters disagree on any kind of object (hatch loops are a likely place, especially now that `HatchLoops` starts as an empty list), paste can accept or refuse geometry inconsistently. I switch both sums to `CadAutomationBudget.PointCount([entity])`. I keep the per-entity cast to long so the sum still cannot overflow, and the reasons and thresholds stay exactly as written. Whether the validation counter still has other callers needs a look before anyone removes it.

The layer-copy step copies only layers a pasted object uses and the target lacks. Matching those by name should be case-insensitive. Rather than hand-writing a loop for each kind of named table, I add a small generic private helper. It appends each source item whose name, under an ordinal ignore-case comparison, is not already in the target. The lookup is linear, which is fine at clipboard sizes. The helper keeps the target's existing entry when the source has one that differs only in case. It also dedupes duplicates inside the source, since each added item joins the target, so callers need not pass a source with unique names.

Tests should pin down three things. A paste whose summed points exceed 1,000,000 under the budget counter is refused with the "empty, malformed or exceeds" reason and leaves the drawing untouched. A paste exactly at the limit succeeds. A layer named "Walls" in the clipboard does not add a second layer when the drawing already has "WALLS".